In GameDealer, the loop that deals a player's cards from the server seat data keeps that seat's UserInfo in a local named `UI`. The name is unclear and easy to confuse with user-interface code or a Unity namespace. Rename it to something descriptive, with no change in behaviour.

The method takes the GamePlayer at seat n. It reads GD.g_UserInfos[n] into a local named `UI`, then loops over nCardCount. For each index in nCardIndex it builds a Pai with IndexToPai, copies it with the third constructor argument set to true, and adds the copy to the player and to MasterPai. The logic is fine, but `UI` is an all-caps abbreviation that reads like a type or namespace, most likely Unity's UI namespace. A reader can't tell it's just a per-seat UserInfo.

I'll rename it to `userInfo`, which matches the type and normal local-variable casing. The variable is local, so the only references are the declaration, the loop bound and the nCardIndex access. No other file needs to change, and I'll leave the seat-index comment as it is. Since behaviour doesn't change, no new test is needed. Existing dealing tests, if there are any, should still pass, and a clean compile confirms every reference was updated.